The tick loop's suction-setpoint calculation no longer compiles: the check of the first module's refrigeration type against the two-stage value of `JalreRo.REFRIGERATION_TYPE` is rejected as a type mismatch. It needs to build again with exactly the same setpoint results, so the control loop keeps working.

The setpoint is the process variable minus an offset. The offset is `evapSuperheat[0] - 6` unless `refrigType[0]` is TWO_STAGE, and plain `evapSuperheat[0]` when it is. The result goes through `SatPres` and is stored in `saturationSetpoint[0]`. The comparison is what breaks. `refrigType[0]` is probably held as a numeric type, or as a type that does not compare directly with the `REFRIGERATION_TYPE` enum member, and C# will not compare the two. I could cast only the element to the enum, or change how `refrigType` is declared. Changing the declaration would reach every place that reads or writes that array, and I don't want that spread.

Casting both sides to `int` compiles whatever the element's underlying type is, and it keeps the same numeric test. A stored value that no enum member covers still just counts as "not two-stage". This is the same kind of build repair that the `RUNMODE` comparisons and the moved alarm constants need elsewhere. A test should pin down the comment's example: PV -20 with superheat 10 gives -24 before `SatPres` for a non-two-stage unit. The same inputs should give -30 for two-stage.